The slew-rate step's report code is hard to follow because its local names say little or mislead. The arrays read from MATLAB results 2 to 5 are named as if they held "level" values, but they are the start and end times of each rising and falling edge, and those values fill the report's per-edge rows. The axis-scaling outputs of XYRef are called rawdata1, rawdata2 and rawdata3, which hides whether each is an X or Y scale. I want names and comments that say what each value is, with the report output left exactly as it is.

Today the step reads eight outputs from the MATLAB slew-rate routine. Results 0 and 1 are the rising and falling slew-rate values per edge. Results 2 and 3 go into risingEdgeLevel_SR_1 and risingEdgeLevel_SR_2, results 4 and 5 into the falling counterparts, and 7 and 8 hold the unit prefix per edge. Each per-edge array is a 1-by-N row, indexed with (0, i). A 9999 in the first entry of the first array is the sentinel that turns the whole set into a single N/A row. Otherwise each edge gets a numbered row carrying the slew rate, the unit, those two values as strings, and the method label.

The trouble is that those two values are the edge's start and end times, not voltage or current levels. A reader who meets "Level_SR_1" expects a threshold, such as the 10 % or 90 % point, and could misread both the report columns and the sentinel check. The comment next to the sentinel says "first level entry", and the loop comment says "two level values", so the wording is wrong in several places, not only in the names. I will rename the arrays to risingEdgeStart, risingEdgeEnd, fallingEdgeStart and fallingEdgeEnd, and fix both comments to speak of start and end times.

The plotting half has the same problem. pm.XYRef is called three times in each branch: once with "X" on the time array, giving increment, origin and reference, and twice with "Y", on the raw waveform and on the downsampled math buffer, giving increment, minimum and maximum. Naming the results rawdata1, rawdata2 and rawdata3 suggests they are waveform samples, when they are scale descriptors. I will call them xScale, yScale and yScale_M. The _M suffix matches the existing yIncr_M, yMin_M and yMax_M, so the pairing stays visible.

The code also suggests a bigger cleanup. The voltage and current branches are nearly identical, and the nine cast-and-convert lines could be folded into something shared. I am leaving that alone. The aim here is readability with no change in behaviour, and merging the branches would touch control flow and the AddWaveformResult arguments, which is a separate piece of work. A pure rename is easy to review: each use maps one to one, and nothing about indices, casts, or the order of AddAttributeResult arguments changes.

The renames have to be complete in both branches and in both edge directions. The names are declared inside each if-block, so reusing xScale, yScale and yScale_M in the voltage and current branches is fine, just as reusing rawdata1 was. The sentinel checks must point at the renamed start arrays, and the falling-edge comment that lists results 1, 4, 5 and 8 stays accurate. The FFT step in this project gets the same treatment, with fftMagnitude, fftFrequency and xScale, so the naming stays the same across steps. Other steps that call XYRef probably use the same rawdata pattern and still need a look.

Since nothing should change in behaviour, a test should pin down the report output. For a captured waveform with several edges, the attribute rows should keep the same names, numbers, units and start/end strings. The sentinel case should still yield exactly one N/A row per direction. The voltage and current waveform results should keep the same origin, reference, increment and min/max values. A build that compiles cleanly also confirms that no old name is left behind.